The page for picking the meter type of a new equipment meter takes the names for its search placeholder and results label from the general meter type view model. Those names should come from the view model that actually drives this page. That way the bindings match the page's own binding context and stay correct if either view model's properties are renamed or changed.

The page's GetSearchLayout binds the SearchBar placeholder to a property path, and adds a results Label whose text and visibility are bound the same way. The paths come from nameof on MeterTypeViewModel's PlaceHolderText, ResultsLabel and ResultsLabelVisible. The page's binding context is the new-equipment meter type picker, NewEquipmentMeterSelectViewModel, which declares this page through its ViewType attribute. That view model exposes properties with the same three names and fills them in LoadData. The bindings probably work today only because the names happen to match. The code's own comment already says the binding context has to expose those names.

I'll point each nameof at NewEquipmentMeterSelectViewModel. The binding strings stay the same, so runtime behaviour should not change. What improves is that the compiler now ties the page to the view model it actually binds to. Layout order stays as it is, with the label added after the base children. A quick check should confirm that the placeholder shows the item count and that the results label appears only when no meter types load.